While a read or write to the meter is running, the Read Meter and Write Meter buttons on the parameter screens stay clickable. A second click can start another handshake on the same serial port before the first operation finishes, which makes the results unreliable. Each button should be unusable while its own operation runs and come back once that operation ends, on every form.

Right now the read and write handlers in this form switch the cursor to Cursors.WaitCursor, do the handshake through _prtcl.ShakingHand, and then in the finally block call ResetMeter, CloseCom and restore the default cursor. The wait cursor does not block input, so the button can be clicked again mid-operation and start a second session on the same port. The simplest fix is to disable btnReadMeter or btnWriteMeter right after setting the wait cursor, and to turn it back on in the same finally block that restores the cursor. That way a failed handshake, an early return or an exception still re-enables the button.

I am not disabling the whole form, because the log output still has to be readable during the operation. The other parameter forms follow the same try/finally pattern with their own protocol objects, so each of them needs the same treatment. A test should check that the button is disabled while the operation runs and is enabled again after the handshake fails.